The test for clearing a policy record depends on whichever contact happens to be current when it runs, so its outcome can change with test order or earlier state. It should always act on one known contact and check that contact's saved data.

Right now the test sets Policy1CV, Policy1Type and Policy1 without first choosing a contact. It then runs ClearPolicyRecordClass1.ClearEm and checks the saved Policy1Type at the row found by IndexOf(h.Current) in ApplicationState.CurrentContactList. If an earlier test left some other contact shown, or none, that index points at a different row or at nothing. The assertion is also derived from the same current-contact state the code under test uses, so a wrong current contact could go unnoticed.

I will show h.All[0] through UIContactManager.ShowContact before setting anything, and assert against row 0 directly. Keeping IndexOf would still follow whatever is current, so a fixed index is clearer. This assumes the first contact sits at row 0 of the saved data, which still needs a look. The test should confirm the confirmation box was answered, Policy1CV is null, and that contact's saved Policy1Type is empty.